On the main screen, a manual save of a provider row always reports "Update success!" and marks the row as checked, even when the database update fails. A failed save should tell the user "Update failed!" and leave the row's checked status alone, so users are not misled.

Right now the save handler reads the ID from column 0 of the active row. It builds a clsRC_Auditors_Provider, fills it through Getdata, and calls Update. Update's result is thrown away. The handler then sets column 3 to 1 and shows the success message, whether or not anything was written. Update is used elsewhere as a Boolean check (the exchange order form tests it against True), so probably it returns False on failure here too. That gives me what I need to branch on.

I'll test the return. On False I show "Update failed!" and exit before the cell is touched or the success message appears. One thing still needs a look: the handler sets Cursor.Current back to Default later. Leaving early may skip that, unless a Finally or a later reset covers it. A test should force Update to fail, then check that the failure message appears and that column 3 keeps its old value. A successful update should still set the cell to 1.